When the tag tool is started with files or a folder, their tags are looked up and put in the grid before the database connection exists. The grid then comes up empty or wrong. Files and folders given at start should show their current tags the way mails and URLs already do.

Right now, the startup argument parsing does more than record state. For files it calls SetDGTagged(FilesInFolder, true) immediately, and for a folder it calls AddFolderContentToGrid(lblFile.Text). Both probably query tag data, and this runs in a place that comes before the database is connected. Mails and URLs don't have this problem, because they are handled later in the load path, after connection, where the tooltip setup lives. The fix is to change parsing so it only sets InputFiles, gDisplay, bFolder and txtTags.Text, and to move the grid fill to just before the bMailMessage block.

For a folder I pass FilesInFolder[0] and not lblFile.Text. That assumes the folder path lands in FilesInFolder[0] during parsing, which I still need to confirm. Plain files are filled only if the array is non-empty and the item is neither a mail nor a URL, so those paths aren't filled twice. A test should start with a single file, several files, and a folder, and check that the grid shows the existing tags. It should also check that starting with a mail or URL still behaves as before.